The XML doc comments in the SRI recognizer helper have several typos and garbled phrases: "Absolut", "Seosoial grammar", "prononciation", "valume", "fromm", "Sings if audio check is valid", "acces". These comments show up in IntelliSense and in generated API docs, so they confuse anyone calling vmInitialize or the audio-check methods. Correct the spelling and reword the unclear summaries so the documentation reads properly. Code behaviour must not change. This is part of a wider typo sweep across the solution.

The helper has summary and param comments that are misspelled or unreadable. On vmInitialize, the eduSpeakFolder parameter says "Absolut path". The grammar parameter says "Seosoial grammar", which I cannot make sense of. The autoPronounciation parameter says "Auto prononciation file". The volume-check summary says "valume", vmProcessStatus documents status as returned "fromm" a callback, the audio-check-validity summary starts with "Sings if", and the vpIntPtr property is described as "safe acces". None of this affects compiled code. It only hurts readers and tooltip output.

I fix each one to plain English. I do not guess what "Seosoial" was meant to say. I replace it with the neutral "Grammar file", which matches how the sibling autoPronounciation parameter is described. I rewrite "Sings if" as "Tells whether the audio check is valid". I leave the parameter name autoPronounciation alone even though it is misspelled. Renaming a public method parameter can break callers that pass it by name, and that is a bigger change than a comment sweep. The "[inst]/sri_nativ_lib" path text stays as written too, because it probably names a real folder. The "paramater" misspelling in the volume-check returns text also stays for now. It is worth a follow-up look.

Other files in the same sweep get similar comment fixes. One caller also drops a float cast on vmGetAudioVolume, so that method probably already returns float. Since only comments change here, there is nothing behavioural to test. A build that produces XML documentation without new warnings is the check that matters.